When a finalized ad-hoc commission entry is selected, the form still enables Delete and shows Update, though neither may act on a finalized entry. Those buttons should reflect the form's read-only state, so users are not offered actions the form will refuse.

Today, selecting an entry in listAdHocCommissions always sets btnDelete.Enabled to true and btnUpdate.Visible to true, even when the form is read-only (_readOnly) because the period is finalized. Delete is still refused later, with an "is finalized" message box, but only after the user presses an enabled button. The fix is to tie both controls to !_readOnly at the point where a selection populates the form. btnUpdate.Enabled stays false until DataHasChanged fires, and btnCreate stays disabled. I am not removing the handler's own finalized check. The UI state can go stale, so the guard in btnDelete_Click remains the authority.

That changes what the test can do. Ui.Click on a disabled button no longer reaches the handler. So the test asserts that btnDelete is disabled and btnUpdate is hidden after the selection. It then calls btnDelete_Click directly to show the "is finalized" message still appears and the CTCommissionPayables count stays at 1.